The print result store is not safe when requests hit it concurrently. Purging rebuilds and swaps the dictionary outside any lock, and lookups read it unguarded, so parallel print requests can lose freshly stored results or fail mid-read. Storing, purging and retrieving results should behave consistently when they run at the same time.

Right now the store method calls PurgeOldResults before taking a lock, and the lock it takes is on results itself. PurgeOldResults replaces the results reference with a new dictionary built by ordering on Date and keeping MAX_DOCUMENTS. That means two threads can end up locking different objects. A purge running on one thread can also read the old dictionary, and then overwrite a store that another thread just made. The lookup method reads with ContainsKey and then the indexer, with no lock at all, so it can race with a writer or see the swap happen between the two calls. Locking on a field whose reference changes cannot work. So I'm adding a dedicated readonly resultsLock object and guarding every read and write with it.

The purge now takes the lock itself, and the store method calls it inside its own lock. C# monitors are reentrant, so the nested acquire is fine. The comment about MAX_DOCUMENTS + 1 entries still holds, since purging still runs before the insert. The lookup still purges first, then reads under the lock. A test should run many concurrent stores and lookups and check two things: no exceptions occur, and every result that was just stored is found when it is among the newest MAX_DOCUMENTS.